Making a plan from last year's data leaks database connections. Calling CreatePlanFromLastYearData or CreateScheduleForClient several times in a row on a small connection pool eventually fails with a pool timeout. This happens because the connection that reads last year's totals is never given back, especially when the caller owns the transaction or the method returns early on an error. Every path should release that connection so plans can be made repeatedly.

GetLastYearData hands back an open SqlDataReader on a connection of its own, opened from Connection's connection string, and the caller owns that reader. The plan-building method closes the reader only inside the boolInTransaction branch, just before closing its own connection. The early returns that give false inside the loop never close it. The catch block never closes it. When CreateScheduleForClient owns the transaction, that branch is skipped, so the reader stays open. Worse, even when the reader is closed, it was opened with plain ExecuteReader. Closing it therefore leaves its private connection open, and that connection is probably never closed anywhere else. Each call strands one pooled connection.

The cleanest fix makes the reader own its connection. If GetLastYearData executes with CommandBehavior.CloseConnection, closing the reader is enough, and callers need no handle on a connection they never see. I'll note this in its summary. Then the caller must close the reader on every exit path, not only when it owns the transaction. That means closing it on each early false return, once after the read loop before the commit check, and in the catch block behind a null check, because the exception may come before GetLastYearData returns. Closing it after the loop also frees the reader before Commit runs, instead of after.

The test should use a pool small enough to expose the leak, such as Max Pool Size=3 with a short connect timeout. It should call CreatePlanFromLastYearData and CreateScheduleForClient several times each. It should still expect the same detail row count, so the repeated calls neither fail nor duplicate rows.